The third-party (tercero) add and update methods on the client interface take their result object by reference, yet they always create or fill it themselves. Callers therefore have to seed a throwaway `default` value before each call, and the signature implies the method reads what is passed in. The contract should plainly state that the tercero is produced by the call. Callers should then need no placeholder.

Right now `Iclientes.f_str_agregarTerceros` and `f_str_actualizarTerceros` declare the `ter_tercero` parameter as `ref`. The add implementation begins by assigning `p_ter_tercero = new ter_tercero(m_int_idUsuario)` and never looks at the incoming value. Because of `ref`, the controller declares `ter_tercero tercero = default;` before choosing between add and update based on whether `ter_tercero` already has a row with that `tercero_nit`. It does the same in the update-only path, which then reads `tercero.a_str_tercero` when `stre` is empty. The `default` exists only to satisfy definite assignment. `out` states the real contract and lets the compiler require every implementation to assign the parameter on every path.

I'll change the interface and the implementing class to `out`. The controller will declare `tercero` without an initializer and pass it with `out` in both branches and in the update endpoint. The update implementation looks up the id by nit, and it probably has paths where no row is found. I need to check that it assigns `p_ter_tercero` on each of them, since the compiler will insist on that. Any other callers or implementers of `Iclientes` also have to switch to `out`. A test should check that a successful update returns "ok|" followed by the tercero's `a_str_tercero`, and that an add for an unknown nit still inserts.